Each ProdutoFornecedor object creates its own ZalroLixEntities context when it is constructed and never disposes it. The display-only getters nomeFornecedor, nomeProduto and codigoProduto all query through that one context. As a result, a database connection and its change tracker stay alive for as long as the object does. Every parceiro, produto or classification record read for display stays tracked in that context. Lists of these objects therefore hold many open contexts and accumulate tracked entities. The getters should keep returning the same text, but without leaving a context open per instance.

Right now ProdutoFornecedor has an instance field, modelo, set to a new ZalroLixEntities at construction. The doc comment on that field already admits that nothing ever disposes it. nomeFornecedor looks up parceiro by idParceiro through it. nomeProduto reads dscProduto from ProdutoClassificacao when idProdutoClassificacao is positive, and otherwise reads descricao from produto when idProduto is positive. codigoProduto fetches the ProdutoClassificacao row and then builds the code from its sequencia. All of these go through the long-lived context, so every looked-up row stays attached for the object's lifetime. That is the whole problem: the context is tied to the entity's lifetime and not to the query's.

I want each read to own its context. Each lookup gets its own ZalroLixEntities wrapped in a using block, and the value is returned from inside that block. After that I drop the field. I'm not going for a shared static context: it would still grow without bound, and it would cause trouble across threads. I'm also not going to make ProdutoFornecedor IDisposable, because callers (grids, bindings) would probably never call Dispose. A fresh context per read costs a bit more per access, but these are display values that are read occasionally.

In codigoProduto I have to declare the classificacao variable outside the using. The context closes right after the fetch, and the code-building logic afterwards only reads scalar properties such as sequencia. Those are already loaded, so disposing the context is fine. If that logic touched a navigation property it would fail after disposal, so I need to check it only uses plain columns. The nomeProduto summary says reads run on the shared context, so it has to change to say each read uses a context of its own. Removing the field means no other member may still reference modelo. Since it sits in a partial class, I should check the other parts of ProdutoFornecedor for uses of modelo.

The edge cases stay as they are: zero or missing ids still return an empty string. A missing related row still throws when a property is read from the null that FirstOrDefault() returns, which is the same behavior as today. Tests should pin down that nomeFornecedor returns "id - razaosocial", that nomeProduto prefers the classification over the product, and that codigoProduto gives the same padded code as before, for example idProduto 45 with sequencia 7.